In the hosted tutorial scene the skill stick is only a plain joystick. Pushing it shows no aiming arrow, and releasing it gives no feedback. The tutorial should act like the real game here. While the skill is cooling down, the press should be refused. Once it is ready, pressing should show the aiming area, and releasing should show the "新手教程，暂不可用" tip and hide the area.

Right now the host builds "Skill Joystick" with only an ETCJoystick, which is what NewPlayer reads. SkillJoystick and NewSkillArea were left out on purpose because their press code reaches the solo HUD and Player, which don't exist in this scene. So no skill area ever appears, and nothing tells the player the super skill is unavailable. A tutorial-specific pointer joystick, NewSkillJoystick, routes the touch to NewGameMainPanel instead, and NewSkillArea can take it in place of SkillJoystick. That is cleaner than faking the solo HUD. NewSkillJoystick reads its knob from child 0 in Awake, so the "Knob" child has to be created before the components are added.

NewSkillArea needs _Player and _SkillAreaParent. Those can only be set after TutorialPlayer() returns, so I keep the area in a local variable and wire it up afterwards. I parent a "SkillArea" to the player, give it a nested Arrow/Arrow child with a MeshRenderer, and start it inactive. The host's stick command also has to drive whichever pointer joystick is present, using that joystick's outerCircleRadius. A test should check that a press during cooldown shows no TipUIPanel. After _IsCD clears, a press should show NewPlayerManger/SkillArea, and the release should show the tip text and hide the area again.